The Dbx test in this suite also checks subject and message-id lookups, which we no longer want it to cover. It should check only what it is meant to guarantee: the message count and that the full raw text of a long message comes back exactly.

Right now `Dbx_ReadsCountSubjectAndMessage` writes a two-entry file with `WriteDbx`. The second message has a body of 700 'x' characters, so reading it probably spans more than one stored chunk. The test then asserts `Dbx.Count` is 2, `Dbx.GetSubject(1, file)` is "Due", `Dbx.GetMessageId(0, file)` is "<1@example.com>", and `Dbx.GetMessage(1, file)` equals the long text. The subject and message-id checks tie the test to lookups we don't want it to pin. I could fix the expectations instead, but if those lookups aren't part of the contract, the cleaner move is to drop those two assertions and rename the test to `Dbx_ReadsCountAndMessage`.

I keep the fixture as it is. The entries still carry subject and id values, which doesn't hurt. The long message stays too, because it is the case that shows reading over chunk boundaries returns the text unchanged, including the trailing CRLF. The count check stays as well. I still need to search the project for other uses of `GetSubject` and `GetMessageId` before deciding anything about those methods themselves.